The signing screen leaves resources open. The SOAP clients it creates to load the list of people responsible and the list of statuses are never closed. On the upload failure path the client is left open when the error is rethrown. The second PDF reader, used only to find where the signature keywords are, also stays open. Over a long session this builds up channels and file handles. Each of these should be released once its work is done.

When the responsible and status lists load, the code builds a fresh WebServiceI2GovContratosSoapClient, calls ConsultarResp or ConsultarSituacao, and leaves the client alive. Nothing ever closes the channel. On the file-sending path, the catch block disposes the FileStream and then rethrows, but the client stays open. reader2 is opened only so PdfTextExtractor can find keyword locations on each page, and it is never disposed. After that a new FileStream is opened on dest, which probably needs no other reader holding the source. The same kind of cleanup is being done in the sibling viewer form, which aborts WSArquivo on its error path.

On the success paths I call ws.Close() right after the data comes back and before filling the controls, since the DataTable is already in hand. On the failure path I use Abort() rather than Close(). The channel may be faulted, Close could throw and hide the original exception, and the code is about to rethrow anyway. I dispose reader2 after the page loop, inside the same block where it was created. I'm not wrapping these in using blocks: Dispose on a WCF client can throw on a faulted channel, and these blocks already follow an explicit-cleanup style. If a call itself throws on the success paths, the client is still leaked; that is not covered by this fix. A test should check that the form can load the lists and sign repeatedly without exhausting connections or locking the source PDF.